Pitch on the plane runs opposite to the usual flight-sim habit: pressing the Up arrow raises the nose. Players expect Down arrow (pull back) to bring the nose up and Up arrow to push it down. The scripted flight tests must follow the corrected keys.

Today the pilot's pitch comes from Axis(KeyCode.UpArrow, MzKeys.PitchDown, KeyCode.DownArrow, MzKeys.PitchUp), clamped to -1..1. The scripted tests hold UpArrow to rotate at takeoff, and their comments say the nose comes up, so Up arrow is what raises the nose now. I swap the two arrow/MzKeys pairs in that Axis call. That is cleaner than negating the result, because each key stays paired with the named action it matches, and the clamp and the roll and yaw lines stay as they are.

Every scripted run that relies on taking off has to switch from holding UpArrow to holding DownArrow. That includes this weapons/stations test: the plane must climb before "show 172" reports the stations. The takeoff test should also prove the new direction the other way round. After the climb, holding UpArrow must increase the plane's rotation X by more than 10 degrees, compared with wraparound so a pass through 0/360 is handled.